The log-export query that filters by a date range only works when the machine's current culture writes dates day first. Under other cultures, such as en-US, SQL Server's style-103 conversion misreads or rejects the dates, so the wrong log entries come back or the query fails. The filter should behave the same whatever the culture.

The method builds the `Filtro` string by dropping `intervaloInicial` and `intervaloFinal` straight into `string.Format`. That calls their default `ToString()`, which follows the current culture. The SQL then parses each date with `CONVERT(DATETIME, ..., 103)`, which expects dd/mm/yyyy. The existing comment already admits the dependency. On a month-first culture, day and month swap or the conversion fails outright.

I keep style 103 and make the text match it. I format both dates explicitly as "dd/MM/yyyy HH:mm:ss" with `CultureInfo.InvariantCulture`. The invariant culture matters because in a custom format "/" and ":" are culture separators, so a culture with "." or "-" would still break the string. I include the time part so range bounds that fall inside a day keep the time the caller passes, as the default culture string probably already did. Switching to ISO strings or parameters would mean changing how `Filtro` is consumed, which is a bigger change. A test should set a month-first culture, such as en-US, and assert the exact filter text for dates whose day is above 12. It should also check that the seconds are present.